The data migration that multiplies stored global delay values by sixty only converts one delay step per rule or saved action configuration. A rule whose actions array has several global delay steps ends up with one converted value and the rest left in the old unit, so those delays run far shorter than intended. Every global delay step in every rule and every saved action configuration should be converted exactly once when the migration runs, however many such steps the JSON holds.

Each of the two SQL blocks builds a GlobalDelayActions CTE from OPENJSON over the step array (RuleJson at '$.actions', ActionConfigurationInputs at '$'), with one row per matching step, and then runs an UPDATE ... FROM that joins the table to the CTE on Id alone. When one row has several delay steps, the join gives several source rows for the same target row. SQL Server does not apply all of them in sequence. It picks one, so only a single JSON_MODIFY result is written back and the other steps keep their old value. That explains why entries with one delay step convert correctly and entries with several do not.

I want to keep the CTE and the update expression as they are and make sure each target row matches at most one CTE row per statement. To do that I loop over step positions. I find the largest array key with CAST(s.[key] AS int) over all steps, walk @i from 0 up to and including that value, and add StepIndex = CAST(@i AS NVARCHAR(10)) to the join. OPENJSON returns keys as strings, so I compare against a string. Each pass updates at most one step per row, and the next pass reads the JSON the previous pass already changed. I considered a cursor per row or rewriting the update as a set-based JSON rebuild, but both are heavier than looping on the index the CTE already exposes. The same change goes into both blocks.

There are edge cases. With no rows, @max is NULL, the WHILE condition is not true, and nothing runs. Array keys are numeric, so the int cast holds. The migration still multiplies again if it is re-run, as its comment already says. Tests should cover a rule and an action configuration each holding two or more global delay steps at non-adjacent positions, checking that every one is multiplied exactly once, plus empty tables.